The weapon customization sprite reads its texture ratio, custom weapon dimensions and shader property names from GameManager, and the ads model's "more games" and "open in app store" actions do nothing. These values belong in the shared constants, and the two link actions need to open real pages.

WeaponCustomizationSprite takes WeaponCustomizationTexRatio, CustomWeaponX, CustomWeaponY, kPrimaryGradientMap and kBlackOutlineMap from GameManager. It uses them to scale the gradient and outline maps to the custom weapon region of the texture, and to set the main texture scale. These are fixed configuration values, not runtime state, so I'm moving them into GHConst under their own region. I'll use a ratio of 1, a 256 by 256 weapon region, and the "_GradientMap" and "_OutlineMap" property names. The sprite then refers to GHConst throughout. Whether the old GameManager members are still used anywhere else needs a look before I drop them.

In the same place I'm adding the more-games and app-store link constants so AdsModel can call Application.OpenURL with them. Both are placeholder addresses, and that should be obvious from their region name. A test should confirm that at a 1:1 ratio with a 256 by 256 texture the gradient tiling is left untouched, and that the shader property names match the material.